The EasyLanding mission never reports how far along it is. Its Percentage does not move as platform extensions are used. Its count also seems to survive a mission reset. Progress should read as the share of the required extensions used so far, and a fresh start should begin at zero.

Today OnPlatformExtensionUsed increments currentValue, calls OnPartialCompleted, and calls OnCompleted once currentValue reaches extensions. It never touches Percentage, so anything reading progress sees a stale value. Nothing in the class resets currentValue when the mission is initialised again. I want to set Percentage on each use as currentValue divided by extensions, cast to float so integer division does not truncate. I also want an Init override that calls base.Init() and zeroes currentValue, so a re-initialised mission does not inherit old uses.

I'll extend the existing mission test rather than write a separate one, because it already drives a reset cycle. pNotes drops from 0.4 to 0.2, which probably means missions get re-initialised in between. I'll add an EasyLanding with extensions set to 3 and invoke the handler with SendMessage, since it is private. One use should give 1/3. After the reset, two more uses should give 2/3 with Completed still false. That last assertion pins down that the counter restarts rather than reaching 3 and completing.